ButtonBase no longer builds: its press-to-grow effect in Update and its hold check in checkHold compare the result of Util.tapTest against tap states that the code treats as a typed enum. Buttons need to scale and report holds again, with readable state names.

Update, when _scaleFlg is set, and checkHold, when enabledHold is set, both call Util.tapTest and compare the result with Util.TapState.DOWN. Util probably does not define that enum yet, and tapTest probably returns a plain integer code rather than an enum. The TouchConst values (TOUCH_DOWN 1, TOUCH_UP 2) suggest this, but the real return type still needs a look. Either way, assigning the result to a Util.TapState or comparing it with one fails to compile.

I'll declare TapState in Util as NONE, DOWN, UP, so by position DOWN is 1 and UP is 2, matching TouchConst. Then I'll cast the tapTest result at both call sites. I could compare against TouchConst.TOUCH_DOWN directly, or change tapTest's return type. But the cast keeps ButtonBase readable and leaves tapTest's other callers untouched. The enum order must stay in step with the constants. A value outside 0–2 would cast to an unnamed state and never equal DOWN. A test should pin down that a press on the collider yields DOWN, so the button grows only on the frame the press begins, and that checkHold still reacts.